Some components only build parts of their preset the first time those parts are asked for. Asking a component for an element by name today gives nothing for such a part, so screens like the system menu page with its top menu and preview can't find or focus them. Looking up an element by name should also return the parts a component builds on demand.

Right now GetElement only asks the preset's tree (Preset?.GetElement(name)). The on-demand path lives in the virtual GetOnDemandCreatedElement, and its base version just falls back to GetElement(name) as ComponentBase. So a part that a subclass builds on demand is reached only by callers that know to use GetOnDemandCreatedElement. Anyone calling the public GetElement gets null for it. I want GetElement to try the tree first and, if that returns null (including when Preset is null), fall back to GetOnDemandCreatedElement. The base version then has to return null. If it kept calling GetElement, a missing name would recurse forever.

This has knock-on effects. Any override that calls base.GetOnDemandCreatedElement, or that calls GetElement inside itself for a name not in the tree, could now get null or loop, so each override still needs a look. Callers that relied on the base returning the tree element should switch to GetElement. A test should pin that the SysMultiLayer page shows its top menu and preview tiles, that Right moves focus along the focused list, and that Up moves focus from the preview to the top menu.